When a transfer job fails partway, for example because the asset it points at does not exist, the transaction runners rethrow the error without rolling back. Nothing half-done should be kept, and the same connection should stay usable for later work. The runners should also stop silently swallowing commit failures.

Today the transaction runners catch only PgSqlException and DataException, and they only rethrow, never rolling back. Any other exception, such as the GalnelinRecordNotFoundException a transfer throws for a missing asset, also escapes without a rollback. So partial writes are probably left in an open transaction on the connection. Separately, the returner wraps trans.Commit() in an empty catch, so a failed commit (a deferred constraint, say) looks like success. I'll replace the typed catches with a bare catch that rolls back when trans is non-null and then rethrows, and I'll let Commit throw.

The existing missing-asset transfer test should go further. After the throw it should confirm that no row with that transfer's code exists. It should also confirm that the same connection can still persist a new Marca, and that a fresh connection can load that Marca. A separate test should pin both runners down: an exception inside the runner body rolls back the insert, and a commit that fails on a deferred unique violation surfaces as PgSqlException.